Computing the extents of an ODBC-style feature source gives wrong results or fails when a feature class has explicitly specified X/Y geometry columns. The min/max lookups query by the feature class name, not by the underlying table. The extents should come from the table that actually holds the coordinate columns.

In the extents calculation, for each override feature class with SpecifyGeometry set, I call GetMinValue and GetMaxValue on the X and Y columns to widen lowestMinX, lowestMinY, highestMaxX and highestMaxY, then set setExtents. Right now those calls pass ofc.Name as the source to query. Name is probably the logical feature class name. The XColumn and YColumn belong to the physical table, which is ofc.Table. Whenever the two differ, the query targets a class that probably doesn't exist, or returns values that don't match.

The fix is just to pass ofc.Table in all four calls and leave the min/max accumulation alone. I'm not renaming anything or changing the helpers' signatures. A test should use a feature class whose Name differs from its Table. It should check that the computed extents match the table's real coordinate ranges, and also that a class where Name equals Table behaves as before.